The profile view's scenario drawing loop still uses the old scenario members for "is this the current scenario" and "is this scenario loaded", which the scenario type no longer exposes under those names. The profile renderer needs to follow the scenario API again so it builds and keeps drawing each scenario's profile correctly.

Inside the loop over ScenarioManager.Scenarios, the renderer first looks for the current scenario. For it, it sets the pen colour from GetColor, calls ApplyTimeStepElevations with context.Level and calls DrawEdges(false), so depths come from the loaded nodes. Any other scenario is drawn from ScaledSeries, but only when it is loaded, ScaledSeries and ScaledSeries[i] are non-null and Host.MapTimeStep accepts its start time. The scenario type's members are being renamed along with callers elsewhere, so the two tests become isSameFile and ShowHeader. I could add IsCurrent and IsLoaded aliases on the scenario type instead, but that keeps two names for one flag.

The branch order, the null checks on ScaledSeries and the MapTimeStep call stay as they are. I still need to confirm that isSameFile is true for exactly one scenario, the one matching the open input file. I also need to confirm that ShowHeader really means the scenario's results are loaded. If it doesn't, the ScaledSeries null checks are probably the only thing stopping a bad draw. A test should render a profile with the current scenario plus one other and pin down three things: the current one takes the node-depth path with DrawEdges(false), the other takes the series path, and an unloaded scenario is skipped.